The code that turns item and skill IDs into resource paths puts the split pieces into an array called `temp`. It does this in the character detail view's item loader, in `LoadSkillImage`, and in the skill view's icon setup. The name says nothing about what the array holds, so the path-building code is harder to read. Rename it so its meaning is plain, with no change in behavior.

Three places split an ID on '_' and use the first two pieces as folder names when building a Resources path. These are the item loader and `LoadSkillImage` in `ConqShowCharDetailView`, and the icon setup in `ConqSkillView`, which writes `spritePath`. Each stores the split result in a local called `temp`. The item loader's comment already says that the first two fields name the folders and that an ID with no '_' throws. The variable name hides that meaning, so a reader has to work out that `temp[0]` and `temp[1]` are ID segments. I'm renaming it to `idParts` in all three places so they read the same way.

I'm keeping this to a rename. I could add a guard for IDs with fewer than two fields, or pull the path building into a shared helper, since the two skill-icon sites are almost identical. Either would change behavior or scope, though, and the comment documents the throw as the current contract. Each local is scoped to its own method, so there are no collisions and nothing outside these methods needs to change. The paths produced must stay byte-for-byte the same. A test could pin this down by checking that an ID like "A_B_C" still resolves to "Image/Item/A/B/A_B_C" and to the matching skill icon path.